Several test classes in the Norrivex test project each carry their own copy of the code that runs a test body on an STA thread and rethrows its error. Several also carry their own copy of the code that reads an AlgoResource string by name. These copies should be shared so the tests stay consistent and are easier to maintain.

Today one test class has a private static Sta that starts a thread, sets ApartmentState.STA, joins it and rethrows any captured exception wrapped with the same message. Another class inlines exactly that pattern inside ConModulo. At least two classes also define a private Testo that reflects into Norrivex.Resources.AlgoResource for a non-public static property; both resolve the assembly through ExportDLL. I want a single internal Sta and a single internal Testo in the shared test helper class that already holds the file-copy helper. Callers will then use TestUtil.Sta and TestUtil.Testo.

For Testo, I locate the assembly via typeof(DataLayer). Probably it is the same assembly that ExportDLL lives in, but I need to confirm that so the resource type still resolves. The behaviour must not change. The wrapped exception keeps the inner error, and the thread stays a fresh STA, so WinForms dialogs work as before. The existing assertions on message texts, such as ALG_RES_STR__120, must keep passing. Other copies in files I haven't edited yet still need a look.